The card-info code that builds the unit stat sheet is hard to read because it is full of redundant casts. Almost every Unity null check and name lookup is written as a cast to UnityEngine.Object before the bool test or the .name read, even where the value is already a Unity object. Please strip this noise so the checks read the usual Unity way. The stat sheet must behave exactly as before: destroyed objects still count as missing, and warning text and computed values do not change. Apply the same cleanup to sibling files that use the same pattern.

In ArenaCardInfo, the fallback warning builds its text from ((Object)(object)bp).name. Fist, BodyHit and the spawner check in the stats section test prefabs and components with (bool)(Object)x. The blast-label and ability-name code reads ((Object)part).name. These casts do nothing. bp.UnitBase, the entries of objectsToSpawnAsChildren, and the CollisionWeapon components are all Unity objects already, so the implicit bool operator and the name property they reach are the ones defined on UnityEngine.Object. That operator is what gives the "fake null" result for destroyed objects. Upcasting first does not change which operator runs. It only makes every condition longer, and the double cast through object in the warning line is especially confusing.

The plan is to write the plain forms: (bool)bp.UnitBase, (bool)c, (bool)part, bp.name and part.name. I am keeping the explicit (bool) conversions instead of switching to != null comparisons. The file mixes styles, for example `if (!part)` near the ability-name loop, but a null comparison on a variable typed as an interface or as object would lose the destroyed-object semantics. The explicit bool form is the smallest change and clearly keeps the Unity operator. I am not restructuring any of the loops either. The null-coalescing `?? new GameObject[0]` stays, and so do the Mathf.Max accumulation and the damageMultiplier scaling.

The one real risk is name hiding. If UnitBlueprint, CollisionWeapon or the part type declared its own `name` member or its own bool conversion, dropping the upcast would quietly bind to that member. I still need to check those types before I call this a no-op. bp.UnitBase should be typed as a Unity object and not as something looser, so I need to confirm that too. GetComponentInChildren(spawnerType, true) returns Component, so (bool) on it still resolves to the Unity operator. The same sweep touches other files. ArenaStatIcons and ArenaMummyCoffinUnits drop the identical (UnityEngine.Object) casts. ArenaLightningSystem and ArenaCardHud drop (float) and (double) casts on values that probably already have those types, and that also needs checking so no precision or overload resolution changes. The HUD player label now uses the existing Team(side) colour helper instead of repeating the colours inline.

A test should pin down that the results are unchanged. BodyHit should return the same maximum times the clamped multiplier on a prefab with a destroyed CollisionWeapon child. Fist should return null for a blueprint whose UnitBase was destroyed. The spawner detection should still find inactive children. The blast label and ability names should still come from the object names, and the "card stats for" warning should keep the same text.